When a request's earlier (old) bond or connection fee is larger than the new one, the batch download totals compute a negative amount left to pay, which lowers the total that gets saved. The form's grid already shows 0 in this case. The batch totals should also treat such a difference as nothing to pay, so that saved totals match what users see on the grid.

Today, when an auto-added connection fee or bond line exists, CalculateAmountByLines sums the non-auto lines of each kind, subtracting old ones. It keeps that sum even when it goes negative. Its summary comment even says it does this without clamping negative differences, while the grid does clamp them. So an old bond of 150 against a new one of 100 yields -50 for the bond, and that drags the total down. I'll floor both totalNoneBond and totalBond at 0 right after the subtraction, inside the auto-added branches, and keep the values unrounded as before. The doc comment then needs to say that negatives are clamped at 0 but not rounded. The else branches are left alone.

A matching sum in the other helper, connceetionFeeToPayAmount and bondToPayAmount, gets the same floor so the two paths agree. A test should build lines where the old bond exceeds the new while the connection fee stays positive (300 new, 120 old). It should then check the result is 0 bond, 180 non-bond and 180 total, with auto-added lines present so these branches run.